The town UI root now runs its post-load sequence, so entering town grants the day's login bonus. Store tests that assume an empty purse then break. These include one where the server must refuse a buy the player cannot pay. They need to start from zero money again.

The town's UI root now carries the utility that runs the post-load sequence: the version check, then the day's login board. Because of that, every TownSession.EnterTown leaves the role with the login bonus in its purse. The related calendar test expects 100 money after entry. The store NPC test grants exactly 50 game coin and checks the buy and sell answers. The "poor" test expects StoreBuy to answer 0 for a Potion. Both assumed the purse started empty, and now neither does.

I could keep the bonus from firing in tests. But the bonus is real behaviour, and the calendar test depends on it. So I'll call a shared helper, SpendEntryMoney, right after entry. It reads the HUD money, grants the negative of it on the server, and waits until MainUIMediator's money reads 0. That waits for the client to hear about it, so nothing races the next RPC. The same call goes into the other tests that enter town. The tests then pin down the refused buy and the exact 50-coin balance, as before.